The character code assumes the player is always the character at index 2. It hard-codes that literal in several places: when player-only setup runs, when "seen by" and other notices are shown to the player, when NPCs skip uniform changes, and when checking whether someone is straddled by the player. If the player is ever a different character, these checks and messages go to the wrong character or behave wrongly. Every player check should follow the player index the code already tracks, so witness notices and player-specific logic reach whoever is actually the player.

Right now this class mixes two ideas of "the player". Some code already uses `playerNo`. For example, the witness branch sets `targetNo = playerNo` and `murderNo = playerNo`. Right next to that, the message to the player goes through `Main.Characters[2].showMessage`. The same literal 2 shows up in the Animator fallback (`CharNo == 2 && anim == null`), in the NPC-only block that swaps in a school uniform during the morning window (`CharNo != 2`), and in the umbrella check that compares `CharNo` against `Main.Characters[2].isStraddle`. As long as the player really is index 2 these agree. Once they differ, the murder target is right but the notice goes to some NPC. Also, the wrong character gets treated as the player for animator setup and uniform changes.

The cause is just the leftover magic number. `playerNo` is already there and already carries this meaning in the same methods. So the simplest fix is to swap each literal 2 that means "the player" for `playerNo`. I could add a helper or a cached player reference instead. But that would add a second way to say the same thing, and the sibling files that change alongside this one are taking the same direct swap. Staying consistent with them matters more than a small gain in neatness.

I need to be careful only where 2 means "the player" and not some other value. In this file every `Characters[2]` and `CharNo == 2` / `!= 2` sits in player context, such as messages addressed to "you" and straddle state. The `cosNo >= 2` bound in the uniform condition is a costume range and must stay as it is. One edge case is the Animator fallback. When the player isn't 2, the old code fetched an Animator for character 2 and not for the real player. With the fix, the real player gets one. The uniform block will also now skip the real player rather than character 2. That is the intended behaviour.

Other files need the same treatment. This includes the escape-warning and zombie/revive code (`isDrag`, `isDrag2`, the `controller.enabled` re-enable), the sports ball-passing code (`LookAtNow` and `getName` for the pass text), the breakup notice, the sleep/restore code (`dropPositionY`), and the name-status code that hides the name behind the "Anbumask". I should probably also search the rest of the project for stray `Characters[2]` or `== 2` player checks.

For testing, the check that matters is running with `playerNo` set to something other than 2. A witness seeing a murder should show "It was seen by …" on the actual player. The "Watch out!" branch should do the same. The umbrella logic should skip the NPC that the real player is straddling. The real player should also never be switched into a school uniform by the NPC branch. With `playerNo` equal to 2, nothing should change.